When payroll data is loaded, the net total for each row (perceptions plus other payments minus deductions) is computed by the same long expression written twice, once in each branch of a check for whether the net column exists yet. The same doubled code appears in the CFDI 4.0 path and in the earlier version's path. This is hard to read and invites the copies drifting apart on a later edit. The net should be computed once per row in each path, with exactly the same results as today, whether or not the column had to be created first.

In both version paths, the row handling first makes sure the totals exist. It then checks whether `dtNomina` already has a `TOTALNETO` column. If not, it adds the column as Decimal and computes `importe` from `TOTALPERCEPCIONES`, `TOTALOTROSPAGOS` and `TOTALDEDUCCIONES` via `xBasic.AsignaCampo`. If the column exists, the else branch computes `importe` with the very same expression. After the if/else, `importe` is written to `row["TOTALNETO"]`. So the only thing that really depends on the check is adding the column. The arithmetic is identical either way. The comment above the first block says the net is recomputed from the accumulated totals, not added, so 100 and then 50 give 100 and then 150. Recomputing unconditionally keeps that behaviour.

My plan is to make the column check guard only the `Columns.Add` call and then assign the expression straight into `row["TOTALNETO"]`, in both the 4.0 case and the earlier case. I could instead keep `importe` and just hoist the single assignment out of the branches. But here `importe` is only a temporary on its way into the row, and writing the row directly is shorter. Before I drop the assignment to `importe`, I need to check whether the method reads `importe` after these blocks, for example in later code within the same case or after the switch. If anything there depends on it holding the net, I should keep the local assignment. The variable's declaration probably serves other uses in the method, so I'm leaving that alone.

As for edge cases, the column is added and then written in the same pass, so the first row still gets a value. Rows where `TOTALOTROSPAGOS` was set to 0 just before this point compute the same as before. Null or missing fields still go through `AsignaCampo` and `Convert.ToDecimal` exactly as now, so any conversion behaviour stays the same. Nothing outside these two blocks needs to change.

A test should load a payroll with several nodes under both the 4.0 path and the older version and check that `TOTALNETO` equals perceptions plus other payments minus deductions after each node. It should also check the 100-then-150 accumulation pattern, and confirm that the column is created as Decimal when it did not exist before.